Printing a results grid under Mono goes wrong in two ways. The table is laid out for a smaller area than the page really has, so it ends early and can run into the margins. On paper, though not in the print preview, the text comes out far too large and spills over cell borders.

The printout should use the full area inside the margins, with the title at the top and the page number centred at the foot. Text should fit its cell the same way on paper and in the preview, on Mono and on .NET.

Today each page takes its printable width and bottom from `ps.Bounds` and then subtracts the left, right and bottom margins. The title is drawn with a bare `DrawString` at a point. The page number is positioned using `MeasureString`. Header and cell text go through `DrawString` into the full cell rectangle, with a no-wrap, ellipsis-trimming `StringFormat`. All of this assumes the .NET behaviour, where `Bounds` is the whole sheet and text is drawn in the graphics' page unit.

Mono breaks both assumptions. As I understand its behaviour, Mono's `Bounds` already excludes the margins, so subtracting them again shrinks the area twice. I will compute width and bottom from `PaperSize` instead, swapping height and width when `Landscape` is set. Mono's printer graphics also draws text in points rather than hundredths of an inch. Rectangles and lines still land in the right place, but glyphs come out 100/72 times too big. The preview graphics does not do this, which is why the preview looks fine.

I considered setting `PageUnit` to points for the whole page, but that would move every rectangle and line too. I also considered creating fonts scaled by 0.72, but that means new fonts per page and per cell, and `GetHeight`/`MeasureString` would still report in the mismatched unit. Instead, all text goes through one small helper. It saves the graphics state, translates to the rectangle's origin and scales by 0.72 when text is drawn in points. It then draws into a box whose size is divided by the same factor, so the box keeps its physical size, and restores the state afterwards. Only text is affected, and the borders and fills stay as they are.

Whether text needs scaling is decided once per page: the Mono runtime type must be present and the document's `PrintController` must not be a preview. On .NET, or in any preview, the factor is 1 and the helper is a plain `DrawString` inside a translate. Because measuring text on the Mono printer would give wrong sizes, I will drop `MeasureString` for the page number. It will be drawn into a full-width rectangle at the foot with centre alignment, using the font height. The title is drawn the same way into a full-width rectangle, which also lets an over-long title trim with an ellipsis instead of running off the page. To do this, the `StringFormat` setup has to move above the title and paging code. Cell and header text is inset by 3 on each side so the ellipsis and the glyphs do not touch the borders.

I need to keep the `Save`/`Restore` pairing tight, so the transform cannot leak into the next rectangle drawn. I also need the centred format for the page number to be disposed after use. Row height still comes from `font.GetHeight(g) + 6`. I will leave that as it is, but it probably deserves a look on a real Mono printer.

A test can only use a `PreviewPrintController`, so it covers the layout rather than the point-scaling path. The test fills a grid with 80 rows, accepts the print dialog and prints to the preview. It expects two pages. On the first page it checks for ink where the title, the header and first rows, and the rows down to the foot should be. It also checks for a page number just above the bottom margin, for no ink to the right of the table, and for nothing below the margin. A second test confirms that cancelling the dialog prepares nothing. The printer path on Mono still needs a manual check on paper.